The advancement multiplier in the auto-missile skill, and in several sibling skills, is full of redundant casts. That makes formulas that should be identical look different and harder to compare at a glance. Please tidy these casts so the skill formulas read consistently. Damage values and the description text must stay exactly as they are.

Today both Skill_ZiDongFeiDan.setInfo and Skill_ZiDongFeiDan_Action compute 12 per level, then scale it by 1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu. Both the level and JinJieNeedLv are cast to double. Once the left operand is a double, the division is already done in floating point, so the cast on JinJieNeedLv changes nothing. I will drop that cast and keep the one on Lv. The Lv cast is the one that matters: JinJieNeedLv is probably an integer, and without it the division could truncate to zero for levels below the threshold. I am not rewriting the formula or pulling it into a shared helper. This is meant to be a pure readability cleanup that leaves behaviour alone.

The description and the per-tick damage must keep using the same expression, so I will edit both places identically. That keeps the shown "每0.4秒…点伤害" number equal to what is dealt. The sibling auto-skills get the same treatment so the formulas line up. A test should check, over a range of levels including 1 and levels around JinJieNeedLv, that HowDamMax is unchanged. It should also check that the Info number still equals the damage dealt.